The Facet wrapper constructors guard native handle acquisition with a boolean local named `flag`. The name doesn't say what it means, so a reader has to trace the try/finally to see that it marks successful construction. The local should have a name that states its purpose, matching the sibling wrapper classes, so the cleanup logic reads at a glance.

Each Facet constructor uses the same pattern: a local `flag` starts false, the handle is assigned inside a try, and `flag` becomes true only once construction succeeds. In the copy constructor and the default constructor, success also requires the handle to be non-zero; a zero handle throws via MTException.CreateException(). The finally block calls Dispose(true) when `flag` is still false. The logic is fine; only the name hides what it means. I'm renaming it to `success` in all three constructors: the private copy constructor, the internal (handle, ownsHandle) constructor, and the public parameterless one.

I'm choosing a rename over factoring the pattern into a shared helper. The base(ownsHandle) chaining and the per-class native calls make a helper awkward, and a plain rename keeps behavior identical. The other wrappers (Vector, Xform3D, Persistence, and the enumerator's equivalent local) get the same rename so the codebase stays consistent. Nothing else changes. Behavior is identical, so existing tests should still pass. A useful test would check that a zero handle from Facet_New leads to an exception, with Dispose(true) called on the partly built wrapper.